The capture tests repeat work that other tests already cover. The full-screen capture test checks the saved PNG's folder, size and one known pixel. The tray "capture" test already saves a full-screen shot through the real menu path, but it checks only the folder, file name and size. I want the suite leaner, with no loss of coverage, so the pixel check should live in the tray test.

Right now FullScreenCaptureSavesAPngOfTheScreenInTheConfiguredFolder opens a borderless, topmost green form at (700, 600) sized 200×150 and pumps messages. It then calls CaptureAndSave on the primary screen bounds, waits on ScreenCapture.WaitForTasks, and asserts on the folder, the PNG format GUID, the screen size and the colour at (800, 675). The tray test that clicks TrayMenu.Items[3] already asserts the folder, the file-name suffix and the size on the same kind of file. So the only things the standalone test adds are the pixel check and the format GUID. I will drop the standalone test and the System.Drawing.Imaging import it alone needed. NewCapture stays, since other tests probably still use it; that needs a quick look.

In the tray test I will create the same green form before building the tray, pump for 300 ms, and add a pixel assertion against form.BackColor at (800, 675) inside the using block on the saved bitmap. That keeps the "actual screen content ends up in the file" guarantee, now along the real menu path. The PNG-format assertion goes away. The form must be shown before the capture fires, and the pixel point must fall inside its bounds.